From an expression — for example the current variable expression in a code box — there is no way today to jump to the source of the definition it came from. Users want the file that defines it opened in an editor, with that definition selected and scrolled into view, so they can read or change it straight away.

An existing handler already calls EditSource(code.CurrentVariableExpression), but no static EditSource taking an Expression exists to back it. Expression.FindableExpression probably maps an arbitrary expression to one that carries sourceFile and definedIn; if it returns null, there is nothing to locate and I just return. I normalise the path with Path.GetFullPath before calling FindEditor, so the same file reached by different relative paths ends up in one window.

To locate the definition I match a regex on the editor's text: "[define", whitespace, the escaped definedIn name, then whitespace or "]". Escaping matters because names can contain regex metacharacters. The trailing class keeps "foo" from matching "foobar". On a match, I select the whole top-level expression via TopLevelExpressionRegion at m.Index + 1, restore the selection and scroll to it. If nothing matches, the file still opens and the editor is activated. Tests should cover a name that is a prefix of another, a name with special characters, and a missing definition.